Group row rendering and measurement in the GridEX take a group's format style through several different, unclearly named accessors: clt() here, and GetRowType() or GetFormatStyle() in the layout and width-measuring code. Every call site needs to read the group's format style through one clearly named member. That keeps group header and footer styling consistent and the code readable.

Right now, drawing a group row merges the table-level group style from g(row.Table) with row.GridEXRow.Group.clt(). That happens in both branches of the Outlook2003 check. The cell-painting path does the same with h(row.Table) and row.gridEXRow.Group.clt(). Elsewhere, the same group style is read through GetRowType() in row layout and GetFormatStyle() in footer and header cell width measurement. The names clt and GetRowType say nothing about what they return, and GetRowType suggests a row type rather than a style. Having three spellings for one concept makes it easy for painting and measuring to drift apart.

I'll expose the style as a GroupFormatStyle property on the group and switch every caller to it. The merge order stays the same: table style, then group style, then RowStyle. What still needs a look is whether the old methods did anything besides return the stored style, and whether other callers remain. A test should check that a custom style set on a group shows up identically in painted group rows and in measured header and footer widths.